The serial-communication code for the device setup tool is full of bare literals: device-type numbers (1, 8), model-name prefixes like "TK-1770", the internal wait-state strings ("WAIT_TIMEOUT", "RSV_MATCH", "RSV_OVER", "RSV_ERR"), placeholder replies ("KIKIDAM", "NUMDAM"), expected responses ("OK", "CONNECT", "USB", "COMPLETED"), and numeric error masks and match types such as 2, 0x20002, 49154, 4098, 0 and 3. Nobody can tell what 49154 means, and one typo breaks detection silently. Every one of these should be a single named definition shared across the forms, with the tool behaving exactly as it does today.

At present the connection, detection and transfer routines talk to the device through WriteNeedResult2, passing the expected reply, a timeout, an error-code mask and a match type as raw values. The receive handler writes sentinel strings into pb_sWaitString ("RSV_MATCH" on a match, "WAIT_TIMEOUT" from the timer tick). The waiting loop switches on those same strings, and a helper checks whether pb_sWaitString holds one of the four terminal states. The same strings are typed separately in several files, and so are the model prefixes ("TK-1660A", "TK-7590A", "TK-7590G", "TK-1770") and the placeholder replies the receive handler substitutes ("KIKIDAM", "NUMDAM", "DTMF28DAM"). The handshake only works because the handler and the caller agree on a literal by hand.

The error masks are the least readable part. Most calls pass 2. The USB check on the 1770 passes 0x20002, the firmware completion wait passes 49154 with match type 3, and the voice-record start passes 4098. These are bit combinations of reply codes, and the code doesn't say which. I want each bit to have its own name and each call site to OR together the names it uses: CD1230_ERR on its own, CD1230_232C with CD1230_ERR, CD1230_VERIFI_ERR with CD1230_CRC_ERR and CD1230_ERR, and CD1230_ERR with CD1230_NO_REC. The match type also gets names: MATCH_NML for 0 and MATCH_IN for 3. All of this belongs in AppOrg, which already holds VER_OK_HEADER and the registry keys, so every form already refers to it.

I could put the wait states in an enum, but pb_sWaitString is a string. The receive handler also compares it case-insensitively against incoming text, and it doubles as the expected-reply slot. Changing its type would mean reworking that dual use, which is a larger job than this task. So I'm keeping strings and making them const rather than static readonly, because the waiting loop uses them as switch case labels, and those must be compile-time constants. The device types 1 and 8 become named constants for TK1660A and TK1770 in the same way.

The main risk is a value drifting while it is being renamed. Every constant has to equal the literal it replaces exactly. That includes case, because StartsWith and IndexOf are case-sensitive, and the trailing space in the version header, because the version text is taken by replacing that header. The combined masks also have to OR back to exactly 2, 0x20002, 49154 and 4098. The dummy strings matter in both directions: the handler assigns AppOrg.KIKI_NM_OK_DAMMY and AppOrg.NUM_1230_OK_DAMMY, and the detection calls must wait for those same constants, or detection times out. The "RECIEVE" spelling in the new names is awkward, but it has to be used consistently everywhere.

These literals are spread across the forms, so the receive handler, the firmware-update and voice-transfer routines, and the recording routine all need the same replacement. Probably other places still hold copies, such as other model checks or other resets of pb_btMatchType to 0. I still need to search for leftover "TK-", "DAM", "RSV_" and bare mask numbers after the edit.

For tests, I want checks that pin each constant to its old literal value. That means the four wait states, the dummy replies, the model prefixes, MATCH_NML equal to 0 and MATCH_IN equal to 3, and each OR'd mask equal to its old number. A behavioral check on detection would also help: feeding a simulated "TK-1770..." line through the receive handler should still set DeviceName, trigger the USB query, and end in the match state rather than a timeout.